In the trade-side classification code, names still say "is bid" even though the value is a three-way TradeClass (Bid, Ask or None), not a boolean. The method that classifies a trade, the field that remembers the previous classification, and the parameters passed through bar, cell, session and action-bar updates all carry the misleading name. Readers take it for a yes/no flag and miss that a None case exists and only adds volume. I want these names to say what the value actually is, with behaviour left exactly as it is, so the volume and delta bookkeeping is easier to follow.

Today the classifier GetIsBid takes a trade price plus bid and ask ticks and returns a TradeClass. It tracks lastPrice and downTick. For historical ticks it uses the tick rule: an unchanged price repeats the previous result, which is stored in the field lastIsBid. A higher price gives Ask, and a lower one gives the other side. UpdateTick stores the result in a local isBid and passes it to Bar.Update, ActionBarUpdate and SessionBarUpdate, and Bar.Update passes it on to Cell.Update. Each of those takes a TradeClass parameter also called isBid.

The problem is naming only. TradeClass has at least three members, Bid, Ask and None, and Cell.Update treats None as volume-only, so volume can exceed bid plus ask. A name like isBid suggests a bool. A reader seeing "if (isBid == TradeClass.Ask)" has to stop and reconcile the name with the comparison. The name probably dates from when the value really was a boolean. Comments also refer to GetIsBid by name: the one about historical ticks using the tick rule, and the one about live ticks without quotes being dropped before classification. Those would go stale if only the code were renamed.

I'll rename consistently to tradeClass. The method becomes GetTradeClass, the field becomes lastTradeClass, and the local and every parameter along the update chain become tradeClass. The enum is already called TradeClass, so the instance name follows the type naturally. One alternative is something like "side". But "side" fits Bid and Ask and fits None poorly, and it wouldn't match the type name. Renaming only the method and leaving parameters as isBid would keep the mismatch in the hot paths where the comparisons happen, so I'll do all of them in one pass.

Nothing about behaviour changes. The classification logic, the order of operations in UpdateTick, and the early return for live NaN quotes stay as they are. Classification still happens before the minTradeSize check, so lastPrice and downTick track every trade. Bar.Update still reads cell.Delta before updating and flags a recompute when the max cell shrinks. SessionBarUpdate still skips in-session rows for out-of-session trades but updates limit cells. ActionBarUpdate still ignores ticks older than lastUpdate. All renamed members are private or internal. I still need to search the project for other references to GetIsBid or lastIsBid, such as reflection, serialization or another partial file. I also need to check that tradeClass doesn't shadow an existing member in any of the nested classes. In Cell, Bar, the session bar and the action bar, a parameter named tradeClass must not collide with a field of that name.

The comments that mention GetIsBid by name get updated to GetTradeClass, so they still point at a real method. The comment in Cell.Update about TradeClass.None stays as it is; it already describes the semantics correctly.

For testing, the important thing is to confirm the rename is behaviour-neutral. A useful check feeds a fixed tick sequence through both historical and live paths. The sequence should include unchanged prices so the remembered classification is exercised, NaN quotes on live ticks, and trades under minTradeSize. The test then asserts that per-cell bid, ask and volume, bar delta, cumulative delta, the session maxima and the action-bar cells match values recorded before the rename. It should also pin the None case: volume grows while bid and ask don't. If such a test doesn't exist yet, compiling cleanly plus that comparison is enough confidence for a pure rename.